The hierarchy walk that gathers active GameObjects under a transform (or under every root in `Host.roots` when none is given) computes a depth for each object that no caller uses. Simplify it so it yields only the active objects, keeping the same order and pruning.

Right now the outer `Walk(Transform top)` builds its list of starting transforms, then calls a private overload `Walk(Transform, int)` that yields tuples of the GameObject and its depth. Afterwards it projects each tuple back to the GameObject with `Select(p => p.go)`. The depth is incremented on every recursion and then discarded, so the tuple and the extra pass exist only to be stripped away. Both methods also share the name `Walk`, which makes the recursion harder to read.

I will replace the private overload with a single-argument recursive iterator named `WalkActive` that yields GameObjects directly. That lets the outer method pass it straight to `SelectMany` as a method group. The behavior has to stay identical. The walk still stops at any object whose `activeInHierarchy` is false and skips its whole subtree. It still yields the parent before its children, in pre-order. A null `top` still expands to all roots. I considered keeping the depth for possible future use, but nothing consumes it now. Tests should check that the yielded sequence and its order are unchanged, and that inactive subtrees are still excluded.